The client's network receive loop won't build against the project's packet definitions. Several server-packet names in its dispatch switches don't line up with the protocol constants, so the game can't be run or tested end to end. Each server packet (ping, notice, receipt and cash-limit checks, room messages, and the in-game messages for spectating, user info, leaving, dealing, turns, betting, new cards and table-money refills) should reach the handler it reaches today. The file also pulls in Unity namespaces it never uses, which keeps it from building in the lightweight test host the loopback tests use.

The receive loop in MyNetWork reads a packet header and switches on packet.ph.nType. There is one switch for general lobby-side traffic and further switches for the game flow, including the one used while entering a room and the one used once inside. Every case except the ping hands the packet to an existing method, such as Lobby.Instance.RecvNotice, Popup.Instance.OnCashLimitCheckResult, Game.Instance.RecvGameSpectate, RecvTurnUser, RecvBetting and RecvReGameInfo. Apart from clearing m_obj_Waiting or resetting m_bInitGame, the switches do no work of their own. The problem is the case labels. Names like NO_SC_PONG_, NO_SC_CHECK_CASH_LIMIT, NO_SC_REGAME_USERINFO, NO_SC_TURN, NO_SC_BATTING and NO_SC_GAME_AUTO are probably not what the Packet base class declares. That is a compile error, not a runtime misroute, and I still need to check each one against the constant list.

I'll rename the labels to the protocol's own names and leave the handler each one calls alone. The other option would be to add aliases to Packet that point at the old names. That would spread two vocabularies for one message number and hide whether a given alias really matches the right value. Matching the labels to the declared constants keeps the protocol file as the single source of names.

The pairings need care, because some of the new names don't obviously describe the handler. NO_SC_HIGHROOM_MAKE will route to Popup.Instance.ShowRoomMessage, and NO_SC_GAME_TABLEMONEY_CHARGE will route to Game.Instance.RecvReGameInfo. I'm keeping each handler on the case position it already has. I'm not redesigning which handler serves which packet here, but both pairings deserve a second look against what the server sends. NO_SC_GAME_SPECTATE appears in two switches, once in the room-entry path, where it also clears m_bInitGame, and once in the in-game path. Both must change, or the entry path will still fail to build. Since case labels must be unique within one switch, I also need to confirm that no two of the renamed labels end up resolving to the same value in the same switch.

The file imports UnityEngine.Events and UnityEngine.UI but, as far as I can tell, uses neither. The loopback test host probably supplies only a minimal UnityEngine, so those imports would stop the file compiling there. Dropping them changes nothing at runtime. The LogIn file has the same two imports and should lose them too. Other files may be in the same state and still need a look.

Elsewhere, anything else that switches on or sends these numbers by the old names will need the same renaming. The game-side handlers themselves keep their signatures, since each still takes gch.

For testing, the useful thing to pin down is routing. A loopback peer acting as the game server can send each renamed packet type, and the test can assert the visible effect. For example, a NO_SC_GAME_USERINFO should hide the waiting object and update the seat. A NO_SC_GAME_ROOMOUT should take the player out of the room. NO_SC_GAME_SPECTATE should work from both the entering and in-game states. NO_SC_PING should be accepted without side effects. Startup tests that just reach the login screen also prove the file now builds in the host.